Writing a cache entry with `Set` over an existing, longer cached file leaves the old trailing bytes in place, so later reads return corrupted content. Overwriting a key should leave exactly the new content in the file, whatever size the previous entry had.

Right now `Set` opens the cache file with `FileMode.OpenOrCreate` and then copies the incoming stream into it. That mode never truncates. When the new content is shorter than what is already on disk, the copy overwrites only the start of the file, and the old tail stays after it. The doc comment even says so, as if it were intended. For a cache keyed by name this is plainly wrong, because readers get a mix of old and new data.

The smallest fix is `FileMode.Create`. It makes a new file or truncates an existing one to zero length before writing. I keep `FileAccess.Write` and `FileShare.ReadWrite` as they are. I could instead call `SetLength(0)` after opening, but changing the mode is simpler and does the same thing. The doc comment needs rewriting to describe the truncating behaviour. A test should write long content under a key, then write shorter content under the same key, and check that the file length and bytes match only the second write.